The home-run round under KBO is only covered with the batter never swinging. The round times out, the server gets an all-zero record and the result screen shows 0. Nothing checks that hits during the round reach the server, that a non-zero record is sent at the end, or that the result shows the record the server keeps. We want the round to be played with real swings, using the swing button as each pitch nears the plate. Scoring in this mode is the point of it, and it should be covered end to end.

Right now HomerunRoundEndsInItsResult opens the mode from the home-run card, picks a batter and takes a ticket's start. It then just waits up to 300000 for "-> A_HOMERUNMODE_END". It asserts an R_HOMERUNMODE_END payload that is all zeros apart from 0C, and a label_ResultPoint of "0". That only proves the round closes. The hit path, with its mid-round points and the non-zero final record, is never exercised. I want the wait loop to swing. On each tick it checks Match.Instance.gameMgr. If the state is StateType.Throw, gameInfo.isSwing is still false, ballMgr.pitchRatio is past 0.45 and the BatterUI swing button exists, it sends OnActionPress to that button. The isSwing guard keeps it to one swing per pitch. The null checks cover ticks where gameInfo or the button are not up yet. Pressing the real button, rather than calling into the game manager, keeps the input path under test.

The assertions then change. An "<- N_HOMERUNMODE_DATA" has to appear, which shows hit points go out as they happen. The end request is matched by a pattern: 32 hex digits whose first eight must not be all zero, then 0C00000000. That way the exact score is not tied to swing timing. The result label should read "500", the record the server keeps. The base reward check stays as it is.

Playing several pitches in a row also leans on the between-pitch reset. When remainTime is above zero, the pitcher should be put back at (-0.3, 0, ballMgr.throwDistance) before gameInterface.OnReset(). Otherwise, after a hit, the next pitch probably starts from wherever the pitcher was left, and pitchRatio timing would be off. That is worth a further look when it goes in.